The bridge train between two colonies can leave a stop while drones are still on their way to load or unload it. A drone pays for its load according to the stop it finds when it arrives, so a late drone can trade at the wrong end, or not at all, and the colonies' books and money stop matching. The train should move on only once nothing it is owed is still in transit, so that every unit sold at one end is the same unit bought and paid for at the other.

Right now Update moves the bridge train on a fixed clock. Every frame, if HaveBridgeThereBOOL is set, it reads USER_UI.singletone.lightID and sets Side_A_wait to stop < 2, Side_B_wait to stop >= 2, and RozgruzFirst to stop % 2 == 0. Each end of the bridge does this from its own Update. Nothing checks whether a drone has reserved goods for the train and is still flying. The comment assumed the 6 h phase is always longer than a drone's flight, but that is not a guarantee. Because a drone pays according to the stop it finds on arrival, a phase change mid-flight makes the sale and the purchase disagree.

My fix is to hold the stop while a load is on its way at either end. A pending load shows as TovVIRT differing from Tov, because reservations move TovVIRT ahead of the real stock. I'll write a small check that scans Tov against TovVIRT, and I'll only advance when both this building and HaveBridgeThere are clear. The shuttle already waits for its loads before leaving (Shuttle.cs:47-53), so this matches existing behaviour. I'm putting the stop-setting into a helper and having one Update set both ends together. That way the two ends can't split while one is blocked and the other isn't. The cost is that the train can lag behind lightID for a while, which is acceptable. A stuck reservation would hold the train indefinitely, and that needs a look elsewhere.

The J22 test should pin down the timing. It should set the sale at 11:30 and let the train wait in the morning stop until the colony's drones have loaded it. Then it checks that 2 units are sold and 2 bought, and that each colony's money moves by exactly what its books record.